The move-path helpers in Corners.Bits have meaningless names such as _9Pg, _7Te, _9Ue and _6Re. Callers in the rules code, the presenters and the tests cannot tell what they do. Give them descriptive names so that the save/load path code reads clearly.

The static class _9Pg turns a ulong of move bits into a PathStep by formatting it as lowercase hex with "x". Its _9Ue method parses PathStep.Text back with NumberStyles.HexNumber. MovePath, a List<PathStep>, has a single wrapper _6Re that just calls Add. These names say nothing about what the code does, so I am renaming them to PathStepConverter, FromBits, ToBits and AddStep. I am not reshaping them, because the hex round-trip and the List base are fine as they are. The summary comment "Adds a step." on AddStep becomes redundant, so it goes. The comments on the class stay.

Because this is a pure rename, every caller has to follow. The test that corrupts path[1] needs updating, and so does the presenter that builds a MovePath from saved lines. Other call sites probably exist and still need a search. The BitOps and BitWorkList renames elsewhere are part of the same cleanup. For tests, existing round-trip and invalid-path tests should pass unchanged. It is worth pinning down that FromBits followed by ToBits returns the original bits.